The parameter factory on the database handler is getting a third argument. The generic insert and update code in this file still calls it with only a name and a DB type. That code has to follow the new signature without changing what it does. The bound parameters must keep the same names, the same types and the same values. Each name must still match the placeholder written into the SQL text, or inserts and updates fail at run time. The reflection helpers this code relies on are also being regrouped under their own namespace, and the file has to keep resolving them.

There are four places in this file that build a parameter through GetParameter. Each one names it as ParameterPrefixName followed by CalculatetColumnName. Two of them are on the insert paths: one calls SetValue2 with targetEpsgCode, the other calls SetValue. The third is the SET list of the update, where the value is assigned before the parameter is added to cmd.Parameters. The fourth handles the key columns. They get only a type, taken from g.dba.DBType ?? MapDBType(g.pi.PropertyType), and their values are filled in per call in Update. The comments stress that each name must match what GenerateSetterParameterName or GenerateSetterParameterName2 wrote into the SQL. That pairing must not shift.

GetParameter now takes a third argument. At these four sites I pass null, which I expect means "nothing extra" and so keeps today's parameters. I prefer an explicit null to keeping a two-argument overload or relying on an optional default. It makes every caller state its choice, and it avoids ambiguity if overloads sit side by side. I leave the name format, the type expressions and the order of SetValue relative to Parameters.Add alone. I still need to check how the handler implementations treat null for the third argument, and whether any other callers in the project need the same update.

I also add a using for DORRATRO.Reflection, since the property helpers now live there. The rest of the file probably uses them, and I should confirm it compiles without clashes against the other imported namespaces. A test should generate an insert and an update for a sample entity that has key and non-key columns, including a geometry column on the insert path that goes through SetValue2. It should then assert that every placeholder has a parameter with the same name, that the DB types are unchanged, and that the commands execute.